Several test classes each carry their own copy of the reflection hack that points the portal parser's cached FileFormats.xml path at the copy the build puts beside the test assemblies. The copies have already drifted in their comments. There should be one shared place for this setup, so that a future change to the parser's field is fixed once.

Today the static constructor of PortalParserTests sets the private static field "fileFormats" on the parser by reflection. It points the field at FileFormats.xml under AppDomain.CurrentDomain.BaseDirectory, because Assembly.GetEntryAssembly() is null inside the test runner. MessageScreenTests and XsltManagerTests repeat the same lines, each with its own comment and its own using directives for System.IO and System.Reflection. I move the body into an internal static method on PortalParserTests, keep the doc comment with it, and have all three static constructors call it. I leave it in the test project rather than adding a test hook to the parser itself, which would touch production code just for tests.

The other classes then drop their unused usings and the Parser alias. Making the method internal is enough because every caller is in the same test assembly. The method only sets a static field, so calling it more than once is harmless. The existing parser, message-screen and XSLT tests should still find the formats file, and they are the check on this.